The test runner starts the game and only lets a test inspect it after the run. Tests for online play, credits and gameplay need to act on the game just before it runs. For example, they need to add a component such as a fake partner machine, or wrap the scripted input so it can pause on steps or call back at marks. Today there is no way to do that.

GameRunner.Run resets StandIn, builds a GameMain inside a using block, calls game.Run(), and then hands the game to the optional inspect callback. A test therefore only reaches the game once everything has already happened. The new online tests need to register an extra GameComponent and replace StandIn.Input with a wrapper that paces the script. The credit and single-play tests also need to swap StandIn.Input so they can take marks during play. All of this has to happen after the GameMain exists, because the component needs the game and the wrapper needs the input that Reset set up, and before Run starts.

I'll add a second optional delegate, setup, of the same Action<GameMain> shape, and call it right before game.Run(). It defaults to null, so existing callers behave as before. I'll also note it in the doc comment. A setup that reassigns StandIn.Input has to wrap the existing value, not discard it. The tests that use setup will show whether it works: their components, pacing and marks only take effect if setup runs before Run.